BattleScaler.IsCavalry gives wrong answers. It counts men-at-arms and knights as cavalry but leaves out archer cavalry, camel cavalry and elephant cavalry. Mounted units are treated as foot, and foot units are treated as horse. Cavalry checks should cover exactly the mounted CK3 base types.

Right now IsCavalry returns true for LightCavalry, MenAtArms, HeavyCavalry, Camels and Knights. MenAtArms is a general category, not a mounted type, so any check that should apply only to mounted units also picks up foot men-at-arms. Meanwhile the mounted archer, camel and elephant types are missed. The cause is probably that the list was filled with names that look like cavalry rather than the actual mounted entries in Ck3UnitBaseType. I'll check that ArcherCavalry, CamelCavalry and ElephantCavalry exist on that enum, and whether Camels and Knights are still used anywhere once they're gone from this check.

I'm keeping the fix as a plain OR list, the same style IsWeighted uses. A lookup table isn't worth it for five members. Anything that scales or weights mounted units through IsCavalry will change its results, so I'll need to look at those callers. A test should check the result for every base type: true for light, heavy, archer, camel and elephant cavalry, false for MenAtArms and the infantry types.